The physics and shot-simulation code spells out fully qualified names everywhere: System.MathF, System.Math, System.Collections.Generic.List, System.Numerics.Vector2. This happens even where short names already resolve. The noise makes the trajectory math hard to read and review. The wanted outcome is the same calls written with short names. Behaviour and results stay exactly as they are, and any using directives that are no longer needed are dropped.

In ShotSimulator.SimulatesHit, every trig and abs call goes through System.MathF. That covers the radian conversion, the muzzle-tip origin offset by MortarUnit.TubeLength, the initial velocity, and the ground-contact dx check. The file already uses a bare Vector2, so System.Numerics is probably imported. ProjectilePhysics shows the same pattern: System.Math.Clamp, System.MathF.Ceiling, and fully qualified List and Vector2 in the SampleVacuumArc and SamplePredictedArc signatures and bodies. SamplePredictedArc even mixes a qualified return type with a bare Vector2 parameter. None of this is needed. MathF and Math live in System, and List comes from System.Collections.Generic. Both probably resolve through implicit usings, which I need to confirm in the project settings before relying on it.

I'm only shortening names, not aliasing or wrapping the math in a helper, because a wrapper would add indirection for no gain. The calls must bind to the identical overloads, so results do not change. One risk is a local type named MathF or List shadowing the framework one, and I still need to check for that. In the entities file, the using for Mortar.Game.Terrain looks unused and I intend to drop it, provided the build confirms nothing there needs it. Existing simulation tests should pass unchanged. A hit/miss case for SimulatesHit and point counts for the arc samplers would pin down that nothing moved.